The tutorial command code uses unclear local names. In step one, the tap targets after the first actor is destroyed are called `position` and `position1`, which doesn't say which target each is. Rename them for readability, keeping the tutorial's behaviour the same.

In `TutorialStepOneCommand`, the switch on `actorModel.totalActorDestroyCountInSession` works as follows. After the first destroy it creates a static actor at (2, 0, -1) and broadcasts `FINGER_POINTER_TAP` there. After the second destroy it does the same at (0, 0, -2). On the third it calls `Complete()`. The two locals are `position` and `position1`. That numbering reads as if it is off by one from the count, and it says nothing about which target each one is. I'm renaming them `secondPosition` and `thirdPosition` because each case places the second or third target in the sequence. Both declarations live in one switch scope, so the names still have to be distinct.

This is purely a rename. The coordinates, the actor type and the broadcast stay the same. There's no logic to test beyond checking that step one still spawns and points at the same targets. The same cleanup applies elsewhere, such as the step three actor position field and the misspelled banana handler in step eleven.